The add-tag dialog has two problems. It accepts tag names that are empty or made only of whitespace, and it rejects only a name that is exactly one space. Its register value preview also leaves off the configured suffix. Blank names should always be rejected, and the preview should show the full address the user will get.

The blank-name check compares StTagInfo.strStTagName to a single space. An empty string, two spaces or a tab all get past it, so the "strBlankTagName" message never appears for those. I could list more literal cases, but trimming the name and comparing the result to the empty string covers every whitespace-only input in one condition. One thing still needs a look: if strStTagName can ever be null, calling Trim on it would throw, so I want to confirm where it is assigned. A test should check that "", " ", "   " and a tab each bring up the information message, and that a normal name still goes through.

In the else branch, lblAddTag_RegisterValue shows _addTagstrStartCharacter plus sTempValue but drops _addTagSuffix, so the preview doesn't match the real address. Appending the suffix there fixes that. I should check whether the other branch of that if already shows the suffix the same way, and make sure _addTagSuffix defaults to an empty string rather than null.